Two tournament bugs need fixing. Opening a tournament level for the first time, before it has tournament info, should start a tournament. Right now nothing can hold the new tournament state. Also, the random pick of four contestants never includes the last player in the list. Every player should have a chance to be picked.

In PrepareTournament, when GetTournamentInfo() for the action's level is null, I set newTournament to true. I never create the info object, so the setup that follows has nothing to write into. That is probably why the tournament never gets marked as in progress. The fix is to call SetTournamentInfo with a fresh TournamentInfo in that branch. The existing-info branch stays as it is. A test should clear the info, open the tournament, and then check that tournamentInProgress is true.

In ChooseRandomPlayerForTournament I call Random.Range(0, players.Count-1). The int overload excludes its upper bound, so the last index is never drawn. Passing players.Count includes it. The loop is capped at 100 tries, so with exactly four players the old code could never fill the slots. A good test uses four players and expects all four to come back, as a set. The old test, which asserted the last player was never picked, has to go.